The loop that places fruit pieces in the bowl uses misleading local names. `isEven` actually holds `i % 2`, which is 1 for odd indices and selects a prefab variant suffix. `m_fruit` uses the member-field prefix even though it is a loop-local. Rename both so readers are not misled. Behaviour, resource paths and log output must stay exactly the same.

In the loop over `pieceCount`, the code builds a resource path from `fruitPath`, `m_flavorIndex + 1` and a suffix. That suffix is normally 0. For certain flavours it alternates via `i % 2`: flavour index 1 in group 1, and flavour indices 4 or 10 in group 0. The result is called `isEven`, yet it is 1 when `i` is odd, so the name says the opposite of the value. What it really does is pick which prefab variant loads, so `variant` is the honest name. The instantiated object is stored in `m_fruit`. That `m_` prefix marks members elsewhere in this class, such as `m_bowl`, `m_group` and `m_fruits`, and `m_fruits` differs from it by one letter. I'll call the local `piece` to match `pieceCount`.

This is purely a rename. The string concatenation for `Debug.Log` and for `Resources.Load` must stay character-for-character the same. The parent, local position and sorting order of 5 also stay the same. Both names are locals inside the loop body, so nothing outside it needs to change. I'll still check that no other local or field called `variant` or `piece` exists in this scope. A test, if any, would simply confirm that the same prefab names load and are positioned as before.